The host fails when a command with arguments names a property that the control declares itself while a base class also has a property of that name, because the host cannot tell which one is meant. The command should instead get or set the control's own property, as it already does for unambiguous names.

If a command name matches a method, the host calls it. Otherwise, when arguments are given, it decides between get and let by comparing the property's index parameter count with the number of values. It finds that property with a plain `t.GetProperty(name)`. When the control redeclares a property that also exists on a base class, for example through Shadows with a different type, that lookup probably throws AmbiguousMatchException, and the command dies before `CallByName` ever runs.

I'll first look the name up with Instance, Public and DeclaredOnly, so the control's own declaration wins. If that returns Nothing because the property is only inherited, I fall back to the plain lookup, which keeps inherited properties working as before. Dropping the plain lookup entirely would break those. Two overloads declared on the control itself would still be ambiguous, and a name given with arguments that is neither a method nor a property still leads to a null reference, as it does now. A test should run a get and a let through the host on such a redeclared property, and on an inherited one.